Copying a transformer report does not give an independent report. The copy's measurement lists (winding resistance, TTR, magnetic balance, Uk%, demagnetize, tap-changer continuity, megger, vector group check) hold the same element objects as the source. Editing a measurement in one report silently changes the other. Disposing the source can also leave the copy holding disposed elements. Meanwhile the copy never releases those elements at all. A copied report should own its own measurement elements, so each report can be edited and disposed without affecting the other.

Right now the TransformerReport copy constructor makes sure each of the eight InstrumentReportList properties exists and empties it with Utilities.DisposeClear. It then calls AddRange with the matching list from other. That copies references, so both reports end up pointing at the same element objects. A private sharesElements flag, set to true at the end of the copy constructor, tries to cover for this. In Dispose, when the flag is set, every list property is set to null before the usual "if not null, DisposeClear, then null" blocks run. A copy therefore never disposes anything, and the source stays the only owner.

That only guards against one failure. Edits made through the copy still show up in the source. Once the source is disposed, the copy holds dead elements. Anything that assumes a copy is a snapshot, such as editing a duplicate or keeping a before/after pair, is wrong. The doc comment even states the sharing as intended, but it is not what callers need.

Instead of wiring up more ownership tracking, I want the copy to own fresh elements. One way to do this: wrap each source list as new InstrumentReportList(other.X) and pass that to AddRange. This relies on the InstrumentReportList copy constructor cloning its elements rather than copying references. I still need to check that it really does, and that each element's clone is deep enough for the fields that get edited. If it only copies references, this change does nothing. The temporary list is never disposed itself. That should be fine, because its elements move into this report's list, which now owns them.

With sharing gone, the sharesElements field and the early nulling in Dispose can go, so every report disposes its own elements through the existing DisposeClear path. The doc comment on the copy constructor has to change to say the lists hold clones and nothing is shared. I am keeping the clear-before-add step and its comment, because the base constructor or property setup may already have filled the lists. One edge case: if a list on other is null, the old AddRange(null) probably threw already. Passing null to the InstrumentReportList constructor probably throws too, so this is no worse, but it is worth a look. Copy cost also rises with list size, which seems acceptable for reports.

A test should build a report with elements in several lists and copy it. It should then check that the copied lists have the same count and equal values but are not the same element instances. Changing an element in the copy must leave the source unchanged. Disposing the source must leave the copy's elements usable. Disposing the copy must release its own elements and leave the source's alone.